The app map oracle duplicates magic numbers that already have named constants in the same class. The default edge aging time of 30 days is written out once as a constant and again as a raw literal in the edge-aging configuration property. The 30-second environment send cycle is likewise a constant, yet the heartbeat scheduling passes a bare 30000. A doc comment even warns that the two aging values must be edited together. Each value should be defined once, so that changing it can't leave a stale copy behind.

Right now AppMapOracle declares kDefaultAgingTime as 2592000000 and kSendEnvironmentCycleTime as 30000. The nested EdgeAgingConfigurationProperty constructor passes its own LongGlue(2592000000) as the property's default instead of using the constant. The code that sets up the "Send Environment App Map Edge" wait-and-execute behavior hands 30000 straight to AnonymousClassWaitAndExecuteBehavior1. Today the numbers agree, so behavior is correct. The risk is drift: someone tunes one value and the other silently stays as it was. The summary comment on kDefaultAgingTime admits this coupling outright.

The fix is to point both call sites at the existing constants: AppMapOracle.kDefaultAgingTime inside the nested class, and kSendEnvironmentCycleTime for the heartbeat behavior. Both constants are private const members of the enclosing class, and C# lets nested types reach them, so neither needs to become more visible. I could also swap the property-name string literal for kAppMapEdgeAgingProperty, which holds the same text. That is the same kind of cleanup, but I'm limiting this pass to the numeric values. The doc comment should stop warning about a paired edit and just say the constructor uses this value as the property's default. The inline comment above the heartbeat setup still says "Every 30000 ms". That stays accurate, but it now restates the constant.

Because both constants are compile-time values equal to the old literals, behavior should not change at all. A test could check that a fresh EdgeAgingConfigurationProperty reports 2592000000 as its default when the property is unset, and that the send behavior is created with a 30000 ms cycle.